This code still depends on the SendMail and CrossCutting libraries, which are being removed from the web application. The query method that turns its dynamic query results into a DataTable must keep working without them, returning the same table shape callers expect.

The query method ends with return ToDataTable(queryableData), and the dynamic rows it converts probably rely on a helper from one of the using directives I'm removing, most likely CrossCutting. Nothing else in this class seems to need SendMail or CrossCutting, so dropping those usings should leave only that call unresolved. Rather than keep a library reference for one conversion, I'll write a private ToDataTable over IEnumerable<dynamic> here and add System.Linq for ToArray. Other pages move off these libraries too, for example switching to OmniaUserRights and USERREQUESTFILEEXPORT.

Each item is cast to IDictionary<String, Object>, so it only handles expando-style rows; anything else throws on the cast, and I still need to confirm what the query produces. I take the union of keys across all rows as columns, so rows with missing fields leave those cells empty. Null values become DBNull.Value. Columns are added untyped, so every value is stored as a string. An empty sequence returns null, not an empty table, and callers need checking for that. Tests should pin column union, null handling and the empty case.